Stock listings and totals built on the shared stock-row query include non-stocked and service items, even though these items never hold stock of their own. Callers need a way to leave them out, so that stock views and counts show only items that actually carry stock. Existing callers should keep working as they do today.

Today StockRows.Base starts from BranchStocks for the tenant, narrows the rows by branch and store when those are given, and, when activeStoresOnly is set, keeps only rows whose store and branch are both active. It never looks at the item's type. Any row that exists for a non-stocked or service item therefore reaches the listing, and because the query serves the whole filtered result set rather than just the loaded page, such rows also count toward totals. I'll add an optional includeNonStocking parameter that defaults to true. When it is false, the query keeps only rows whose Item.ItemType is neither InventoryItemTypes.NonStocked nor InventoryItemTypes.Service.

I'm making this an opt-out parameter rather than a fixed filter because some callers may still need every row, and the default keeps their output unchanged. The filter is a plain Where on the queryable, so it translates to SQL and sits beside the active-store filter. Next, I need to check which callers, probably the stock list and its count, should pass false. A test should confirm that with false, non-stocked and service rows drop out while stocked items stay, and that the default leaves the result unchanged.